The protected field that holds the tips player is spelled `m_Tipsplayer`, with a lowercase "p". That breaks the casing used for the `TipsPlayer` type and the rest of the code. Give it consistent casing so the name reads correctly and is easy to search for.

Today `DoTipsChecker` creates a `TipsPlayer` the first time it runs, passing `OnAllTipsShowFinish` as the callback, and stores it in `m_Tipsplayer`. Every later call reuses that stored player and calls `ShowAllTips`. The only problem is the name: it doesn't match the type name or the `m_` PascalCase convention, so a search for "TipsPlayer" can miss uses of the field. I am renaming it to `m_TipsPlayer` and keeping all behaviour the same. It is still created lazily, only when null, and reused afterwards.

The field is `protected`, so subclasses of this singleton may refer to it by the old name. I need to search the project for `m_Tipsplayer` and update every use, or the build will fail. Reflection or serialization that uses the name as a string would still compile with the old name, so I want to check for that as well. Since behaviour does not change, it is enough to confirm the project compiles and that tips still show once per check.